A saved analyzer result cannot be read back once any group has an infinite word error rate. This happens, for example, for a dialog state whose utterances have no reference words. Loading such a scenario file should give back the same results, including the infinite rate, so runs that contain silence or unexpected audio can still be reloaded and compared.

The round-trip test writes a scenario with one utterance in the "main" dialog state, then reads back the utterances and the AnalyzerResult. It never covers a rate that is not finite. The configuration reader turns element text into doubles through Convert.ChangeType with the invariant culture. Doubles are probably written in XML form, so positive infinity comes out as "INF", and I expect that token not to parse on the way back. The fix on the reading side is to read double and float with XmlConvert, which matches how they are written and also covers NaN. A general culture tweak would not handle these tokens.

To pin this down, I add a second scored utterance in its own "silence" dialog state. Its reference text is probably empty while "call home" is recognized, which should drive that group's WordError.Rate to infinity. After reading back, I assert the rate is positive infinity and that TotalUtterancesProcessed is now 2. The existing assertions stay as they are: the single "call john" transcript, the character error counts, the "main" phrase correct count and the confidence bin threshold.